The stock-balance checks in the ERP transactions code read quantities from the batch-wise balance table, while related screens now read stock from the ERP current-stock table. Available quantity and delete permission can therefore disagree with what those screens show. These checks should take their quantities from the current-stock table, so every part of the transaction flow works from the same stock figures.

Three places build a "select Qty" query against FTables.FBatchWiseBal. The first looks up the balance for a barcode in given bins and keeps only Qty>0, so a negative balance reads as 0 and sends callers into their zero-balance branch. The second, run before a delete, checks only the first barcode across all bins and only the first balance row, and blocks the delete if no row exists. The third, also before a delete, requires each barcode's balance to cover the whole row quantity and blocks the delete for any barcode with no balance row. Nearby code that reads barcode stock now uses FI_Trans_ERPCurrentStock, and rate values go to FBRates. These three reads probably need to follow, or they will compare against a different source.

I only change the table name and leave the filters and the row-handling logic as they are, so behaviour changes only where the two tables hold different data. I still need to confirm that FI_Trans_ERPCurrentStock has BarcodeId, BinId and Qty under those names. I also need to check whether it holds more than one row per barcode, for example per BId. If it does, the first-row checks would pick a different row than before. A test should seed current stock only and confirm that the availability lookup and both delete guards read it. It should also cover a zero or negative quantity and a barcode with no row, which must still block the delete.